The fart game test presses the coloured buttons by tapping the light objects Green, Red, Blue and Yellow. Those lights are clear until they flash, so tapping them does not show that a player can hit the coloured quarters of the picture. The test should touch the screen where each coloured quarter is drawn, so it checks what a real player does.

Right now the Buttons table holds object names, and the test sends "tap" plus a name. It does this for each heard fart, for the deliberate wrong press (heard[0] % 4 + 1) and for the Green press that quits. Tapping by object name skips over what the player actually sees. The lights are invisible until they flash, so the real targets are the coloured quarters of the picture behind them. I am replacing each entry with a zero-length swipe at a fixed screen point. Green is at 263,633, red at 505,633, blue at 263,391 and yellow at 505,391. Each call then sends the table entry as a whole command, with no "tap " in front. The quit press uses Buttons[1] so it also goes through the green quarter. Index 0 stays empty because fart numbers start at 1.

These coordinates assume the scene's camera and layout. The scene setup is being reworked alongside this, with a new near clip plane and flat frames in front of the camera. I still need to confirm that these points land on the right quarters there. The test should still pin down the same things: "Score: 3" after repeating the round, a retry offered after the wrong press, and the quit sending the score to the leaderboard.